The Oracle parser's node-building code no longer compiles against the current shared SQL AST libraries. Those libraries now name their keyword, punctuator, operator and join-kind enum members in PascalCase, and some names changed outright: parentheses are Lpar/Rpar, AS is Aas, and the asterisk is Operator.Multiply. The parser still uses the old upper-case and long-form names. I want the parser building again with the trees it produces unchanged: the same node types, the same child order, and the same keyword or punctuation tag on each token. Downstream tools depend on both.

The factory methods in this partial OraParser class turn Coco tokens into AST nodes. They wrap each token with ToAtom(token, enumValue), so every keyword, parenthesis and operator carries a tag from Keyword, Sql.Ast.Keyword, Punctuator or Operator. The join-kind helper works the same way. It maps the _FULL, _LEFT and _RIGHT token kinds onto Sql.Ast.FullLeftRight and builds an OraFullLeftRightKeyword from the token text, the kind and CreateAtomMetadata(tk). Every one of these references except Operator.Plus uses the old member names: HIERARCHIES, USING, ANALYTIC, AS, OpenParenthesis, CloseParenthesis, MATCH_RECOGNIZE, FULL and so on. None of them exists any more, so the file fails to build.

Most of the fix is a mechanical rename to the new members. HIERARCHIES becomes Hierarchies, ORDER becomes Order, SIBLINGS becomes Siblings, NOWAIT becomes Nowait, MATCH_RECOGNIZE becomes MatchRecognize, and FullLeftRight.FULL, LEFT and RIGHT become Full, Left and Right. A few renames are not just a change of case. AS is now Aas, which is an unusual spelling, but it is the member the AST defines, so I use it as is. OpenParenthesis and CloseParenthesis become Lpar and Rpar. The row-pattern `*` quantifier, which used Operator.Asterisk, now maps to Operator.Multiply. I write that one fully qualified as Miberia.AnsiSql.AST.Operator.Multiply, because the unqualified Operator may resolve to a different type in this namespace. Operator.Plus in the parenthesized-plus node needs no change.

I am not adding translation constants or aliases that keep the old spellings alive. That would leave two vocabularies in the parser and hide the next rename. Matching the AST's names directly keeps this file in line with the sibling partials, which get the same treatment. Those sibling partials also need attention. They alias Punctuator to Miberia.AnsiSql.AST.Punctuator, switch to NameFormat.Name and Operator.Dot, and update a named argument to constraintName. Each partial is its own compile unit, so every partial of OraParser has to be renamed before the project builds.

One call is not a plain rename. The OraFullLeftRightKeyword constructor now takes its metadata by reference, so the call needs `ref CreateAtomMetadata(tk)`. That only compiles if CreateAtomMetadata returns by reference, and I still need to check its signature. If it returns a plain value, I have to store the result in a local and pass that by ref instead.

Behaviour has to stay exactly as it is. The branch on tk.kind, the null return when the token is absent, and the InvalidOperationException for any other token all remain. Optional tokens such as siblings, nocycle, xml, block and the natural/inner join words may be null. I leave the null handling inside ToAtom untouched. Child order stays the same in every constructor, including the Option.Empty slots in the FOR UPDATE and pivot nodes. Only the enum identifiers change, and the value each one denotes should be the same keyword.

Tests should parse representative statements and check both the tree shape and the atom tags. The cases I want are:
- a WITH clause whose CTE is in parentheses;
- ORDER SIBLINGS BY;
- FOR UPDATE OF with WAIT, NOWAIT and SKIP LOCKED;
- CONNECT BY NOCYCLE;
- PIVOT XML;
- a SAMPLE BLOCK clause with SEED;
- FULL, LEFT and RIGHT outer joins;
- NATURAL and CROSS joins;
- a MATCH_RECOGNIZE clause with MEASURES, PATTERN using a `*` quantifier, and DEFINE ... AS.

The `*` term should now carry Operator.Multiply, and each parenthesis should carry Lpar or Rpar.